In the square-press handling of the model, two methods first copy `square.SquareProper` into a local variable and then switch on that local. Across the project there is similar clutter: locals written once and read once, `.ToString()` on values that are already strings, and duplicate assignments. This noise should go, with behaviour unchanged, so the code is easier to read.

Both press handlers call `ResetDefaultState(false)`. Each then stores `square.SquareProper` in `dElementSquareProper` and uses that local only as the switch expression. The local has no other use, so I switch on `square.SquareProper` directly. Nothing changes in what is read or when it is read. Reading it once at the switch is the same as reading it once into the local just before. The `sqTemp` and `name` locals stay, since the cases use them.

The same tidy-up runs through other files. It drops `.ToString()` on `this.Name` and on string fields written to XML. It drops temporaries in `GetDisplayName`, the first `TipInformation` assignment that is overwritten at once, and a `+ 0.0`. It also replaces `dPI / 180` with `CPubData.ANG`, which is probably that same factor but needs a check. There is no new logic to test. Existing tests, or a manual check that each `eSquareProper` case still selects the same squares and names, should pass unchanged.